Two local variables in the monitoring refresh code have names that mislead. `current` holds the previous snapshot, and `sets` holds the open files matched to a session. Anyone reading the code can misjudge which snapshot feeds the builder or what the list contains. Rename them so the code reads as it behaves, with no change in behavior.

In the refresh path I take `previous` under `snapshotLock` and copy it into a local named `current`. I then pass that local to `SnapshotBuilder().Build` along with `clock.UtcNow` and the collector results, and `Build` produces the new snapshot. Calling the old snapshot "current" invites the wrong reading, because the value returned by `Build` is the current one. In `EnrichSecurity`, the list built from `matches` is named `sets`. That name says nothing, and it could be mistaken for a group of signature or settings values. It is really the open files matched to the session, by client and user name in the fallback branch. I rename the first to `previousSnapshot` and the second to `matchedFiles`.

This is a pure rename. The lock scope, the argument order to `Build`, and the true/false flags passed to `ConsistentValue` for `Signed` and `Encrypted` all stay as they are. Both locals are method-scoped, so nothing outside depends on them. No new test is needed. Existing tests covering snapshot building and the signed/encrypted enrichment should pass unchanged.